When the mill tool designer applet is created, with either create or edit parameters, the caller's commit function is never called. The native applet always receives an empty commit callback, so a tool the designer commits never reaches the caller. A commit function that returns false is also never heard by the host. The commit function should be called on every commit, and it should be released once the applet is disposed.

Both factory paths for the designer start onCommit at 0L and pass it straight to NativeModule.CreateApplet without looking at @params.m_CommitFunction. That means the native side gets no callback. Whatever delegate the caller supplies is ignored. The fix is to fill that slot before creating the applet, but only when m_CommitFunction is not null. Module1.AllocToolFilterHandle does this: it binds the managed delegate into the slot through the cmk pointer cast. When there is no function, the slot stays 0, as it does now. Both overloads need the same guard.

The allocated handle keeps the delegate alive. I need to check that disposing the applet frees it. Otherwise the closure leaks. Tests should cover these cases:
- A create-params commit hands the same tool to the function.
- An edit-params function that returns false makes the host run report false.
- After dispose and a GC, a weak reference to the commit delegate is no longer alive.